The email sent to members when a class they have booked changes schedule shows times in 12-hour form with no AM/PM marker. An afternoon class at 3 PM appears as "3:00:00", the same as a 3 AM class. Members can misread when their class now runs. The times in the notice should be unambiguous.

The notice body prints the old start time from `row.inicio`, and the new `item.inicio` and `item.hora_fin`, all with the format "h:mm:ss". Lowercase "h" is the 12-hour hour, and the pattern has no "tt" designator. Anything at or after noon loses its half of the day, so 15:00 prints as "3:00:00". Adding "tt" is one option, but the designator text depends on the culture and may not read well in this Spanish message. Switching to uppercase "H" gives a 24-hour clock, which is a common way to show times in Spanish. It also keeps the rest of the format unchanged.

All three time values in the message have to change together so the old and new schedules read the same way. The dates use `ToShortDateString()` and stay as they are. A test should build a changed class whose old start, new start and new end fall after noon, for example 15:30. It should check that the body contains "15:30:00" and not "3:30:00". It should also check that a morning time such as 9:05 still prints as "9:05:00", because "H" does not add a leading zero.